Clicking a field's column head in table.aspx does not sort the records by that field. The header sends the field's name as the sort, and that name is not a SortAccording value. The records should come back ordered by the clicked column, in the chosen direction. For example, a number column sorted descending should list its largest values first.

getSortField maps a SortSetting to the Field to order by. Name and FirstIdenField resolve to the templet's first identifying field. Field resolves to Fields.getField(t.ID, sort.SortExpression). Code, Standard, Creator and Modify use their enum names, CreationTime sorts by the LastModified column, and any other value throws. table.aspx's GvSorting probably hands over a FieldName that matches no SortAccording name, so the sort arrives as SortAccording.ID with the field name in SortExpression. ID has no case here, so it falls to the throw. The same happens for a sort on ID itself.

The simplest fix is to let ID fall through to the Field case. The SortExpression then names the field, whether that is ID itself or the clicked column. I'm not adding a separate ID branch because lookup by expression already covers both. I'll update the doc comment to match. A test should save records with amounts 5, 20 and 12, sort by SortAccording.ID on the amount FieldName descending, and check that the order comes out as 20, 12, 5.